The invoice form's controls have names that do not match what they hold, which makes the code hard to follow and easy to break. The box that receives the chosen payment type is called DescriptionBox, the payment amount sits in OperationBox, the note's tab control is MainTabs, and the boxes for the total indicator and the two ICMS base-calculation modalities are named DocumentBox, ClientNameBox and ClientCodeBox. Each control should carry a name that describes its content, so that readers can tell what each lookup fills. The form's behaviour must not change.

Today each lookup dialog copies Tela.Codigo into a field whose name says nothing about its purpose. In the payment branch the code writes into DescriptionBox and then compares it against string 13260. If they differ, it copies TotalLabel into OperationBox. If they match, it puts string 13032 there. The document-building code then reads DescriptionBox into documento.tPag and OperationBox into vPag. The product loader fills DocumentBox from indTot. So the names point at description, operation, document and client, while the values are payment type, payment amount, total indicator and ICMS modalities. That gap is the whole problem.

I am choosing plain renames that match the NF-e fields they feed: PaymentTypeBox, PaymentAmountBox, TotalIndicatorBox, ModBcBox and ModBcStBox, with NoteTabs for the tab control. I am not wrapping the controls in properties or adding comments, because comments would leave the misleading names in every other place they appear. The comments in the payment branch need to name the new fields. The ordering rule still holds: the comparison must run after PaymentTypeBox is written, because it tests the value just stored.

A rename only works if it is complete. That means the designer file with its declarations and initialisation, the document builder with its tPag and vPag reads and the three jumps to NoteTabs.SelectedIndex = 2, and the product loader. Any event-handler wiring or other reference to the old names still needs a look, or the build will fail. I am keeping SelectedIndex at 2, so the jump after the warning is unchanged. For testing, the project must compile. Then, picking the option that matches string 13260 should still set the amount to string 13032, and any other choice should still copy TotalLabel.